The main map activity is hard to read and easy to break. Activities are started with bare request codes (100, 101, 102, 103, 109) that only a comment ties to the values OnActivityResult checks. The auto-zoom pan target uses an unchecked cast of -1 as its layer type, and the rubber-band tap radius is a bare 32. Locals have names like lat1, ramp, raar and strLabel0, and some comments no longer describe what the code does. I want this cleaned up without changing behaviour, so the next change here does not bring in a mismatched code or a misread value.

Today SettingsClick, LayersClick, FlightPlanClick, DirectToClick and MoveToClick call StartActivityForResult with the integer literals 102, 103, 109, 101 and 100. The only thing tying these to OnActivityResult is a comment saying they must match the ActivityRequests values. The rubber-band branch in the same file already passes (int)ActivityRequests.RubberBandPointChooser, so the enum is the established way to do this. The plan is to cast the matching members (Settings, ViewSettings, FlightPlan, DirecTo, MoveTo) instead of writing numbers. Then there is one source of truth, and the comment that warned about keeping them in sync can go. DirecTo is spelled oddly, but I use the member under the name it already has and do not rename it here.

Before switching, I need to confirm that each of those members really holds the value the literal used. If one differs, OnActivityResult would route a result to the wrong handler, which is exactly the silent bug I want to avoid. A simple check, or a test asserting the integer values of those five members, would pin this down.

The auto-zoom path builds a dummy BasicFeature only to give HandleMoveToRequest a pan target. Its layer type is passed as unchecked((LayerType)(-1)), and the comment admits the value is just passed through. I would rather name a real member, and LayerType.All reads as "not a specific layer". This is one spot where behaviour could shift. If LayerType.All does not equal -1, and HandleMoveToRequest or anything downstream branches on the layer type, the pan could behave differently. I still need to look at how HandleMoveToRequest uses the layer type before I trust the swap. In the same block, lat1 and lon1 become centreLat and centreLon, because GetFlightPlanExtremes gives back the plan's midpoint. The constructor still takes longitude before latitude, and I keep that argument order.

For rubber banding, the touch radius is a bare 32f scaled by Canvas2DRenderer.Scale.Factor and divided by the tighter of GeoToDeviceScaleX and GeoToDeviceScaleY. Moving that 32 into a named value on MapView, TapHitAreaHalfEdgeLength, says what it is and lets tap hit-testing share it. The name calls it a half edge, while the existing comment calls it a radius. I need to make sure the named value is still 32, or the hit area on a rubber-band drag changes. The locals ramp and raar become hitAreaHalfEdge and airspaceIntersectRadius, which match what ProcessRubberBandingAction receives.

The rest is naming and comments. pixelHLarge becomes longestSideDp, and its comment now states plainly that 590 dp or more is a tablet and anything smaller a phone; the threshold stays as it is. promptMessage1 loses its stray suffix. strLabel0 and strLabel1 become distanceLabel and bearingLabel. The comment about the single-feature shortcut now says "rubber band waypoint" to match the RubberBandUserWaypoints check, not "UserDefined2". In the flight plan list code, sum, s and tele get the same treatment and become totalRange, totalRangeUserUnits and totalEte. That file's leg-chooser comments are also corrected: a null InitLegIndices lists every leg, not "no selection".

Beyond the request-code values, there is little to test. The device-type threshold, the action-sheet item order and the flight plan totals formatting should all stay exactly the same. A quick check that tapping each toolbar button still comes back to the right OnActivityResult branch, plus one auto-zoom, would cover what could actually go wrong.